Several test classes each carry their own private helper that runs an action and asserts it succeeded. One of them also has a matching helper that asserts an action failed and returns its error. Other test files assert on the "Succeded" and "Error" fields inline. Free port lookup is borrowed from another test class. These copies differ slightly: some take an instance, some make one up, and some have none. The test suites should share one way to run an action and check its outcome, so that failure messages stay consistent and new tests do not copy the boilerplate again.

The email tests define a private static Ok(className, fields, instance) that calls Actions.Run, asserts the "Succeded" flag with a message of the class name plus the "Error" text, and returns the output JObject. The SharePoint list tests have their own Ok without an instance parameter. The group tests have one with an optional Guid? plus an Error helper that asserts failure and returns the error string. The HTTP/OAuth tests call Actions.Run and assert "Succeded" inline. The email failure test does the same for the no-recipients case. Port selection goes through CoreTests.FreePort() in several places, which ties unrelated test classes to CoreTests.

The cause is copy-paste. Each helper does the same thing, but they have drifted. The email version always requires an instance, so callers that only need a one-off run pass Guid.NewGuid() explicitly. The list version cannot carry workflow state at all. Actions already holds the shared test plumbing (Run, Site). So Actions is the natural home for Ok, for a failure counterpart I'll call Fails, and for FreePort.

Actions.Ok should take an optional instance. Callers that chain state, such as SetSmtpServerOptions followed by AddCustomHeadersToEmail or the admin-URL setup, pass it. One-off calls such as CreateList, CreateDocumentFromText, GetEmailProperty and CopyDocumentToListItemAttachment drop the Guid.NewGuid() argument. That is only equivalent if Actions.Run gives a fresh instance, or no instance, when none is passed. The group tests already relied on passing null through to Run, so this probably holds, but I should confirm Run treats a missing instance as isolated state. A shared one would let SMTP or admin settings leak between calls. Actions.Fails should assert that "Succeded" is false and return the error string, so the no-recipients test becomes a single equality check on the message. The assertion message in Ok keeps the form of class name followed by the error, so existing failures still read the same.

I could have kept per-class helpers and only fixed their signatures. That would leave the duplication that caused the drift, so a single shared helper is better. In the HTTP tests I'm also dropping the NameValueHeaders dictionary wrapper and storing context.Request.Headers directly as a NameValueCollection. That removes another local helper. NameValueCollection is case-insensitive by default, so lookups should still work, though any assertion that treats headers as a dictionary needs checking.

Besides these files, every other test class that calls CoreTests.FreePort() or defines its own Ok or Error must move to the Actions versions. CoreTests.FreePort itself then has to move to Actions or be removed, and the project should build with no leftover private Ok definitions.

The tests themselves are the check. Each migrated call must still fail loudly with the action's error when an action fails. The no-recipients test must still see exactly "The e-mail message has no recipients." with nothing received by the SMTP sink. It is also worth running the email suite to confirm that calls made without an instance, such as creating documents before a send, don't pick up SMTP options set on another workflow instance.